The invoice grid setup and the discount calculation are hard to read. The list of shown grid fields is called `seq`, the grid view is called `grd`, and neither name says what it holds. The discount calls also wrap `maxDiscount` in a decimal conversion that looks unnecessary and makes a reader wonder what type it really is. I want clearer names and the extra conversion gone, so the next person can follow column visibility and discount rules quickly. Nothing must change for users: the same columns show, and the same discount is applied.

The column setup filters `invoiceProperty.InvoicePropertyGrid` to the entries with `IsShow` set, orders them by `SequenceOrder`, and stores the result in `seq`. It also copies `gridViewInvoice` into `grd`. The loop hides every column first. It then looks for a matching entry by `FieldId`. For a column whose name contains "ExpiryDate" and has no entry of its own, it falls back to the "ExpiryDate" entry, and it skips the column if that entry is missing too. Nothing is wrong with this logic. The only trouble is the names. `seq` reads like a counter, and `grd` hides the fact that it is the same view the loop is already indexing as `gridViewInvoice`. I will rename them `shownFields` and `gridView`. That matches the comment above, which says only shown entries are kept.

I could drop the alias entirely and use `gridViewInvoice` inside the lambdas. That would also be correct, because both names refer to the same object. I am keeping the alias and renaming it only, so the edit stays a pure rename with no change to what the lambdas capture. Every use has to switch over: the `Any` test, the `FirstOrDefault` by column name, and the ExpiryDate fallback lookup. The fallback must still search only the shown entries, so an ExpiryDate entry that is not shown still leaves derived ExpiryDate columns hidden.

In the discount code, both `fdm.GetDiscount` calls pass `System.Convert.ToDecimal(maxDiscount)`. Removing the conversion is correct only if `maxDiscount` is already a `decimal` and the third parameter of `GetDiscount` accepts it directly, which is probably the case. I still need to check both declarations before relying on that. If `maxDiscount` turns out to be a double, a nullable value or an object, the conversion has to stay. The branches themselves stay as they are: a zero `Percentage` uses `InvoiceDiscountOrginal ?? ""`, otherwise the percentage is sent with a "%" suffix, and a total discount of zero or less returns before any line is written.

Tests should pin down the current behaviour. For visibility: shown fields appear, hidden ones do not, and an ExpiryDate-derived column follows the ExpiryDate entry or stays hidden when that entry is absent or not shown. For the discount: both the zero-percentage and the non-zero paths give the same result as today, including the case where the original text is null.